When the agenda screen opens and finds a default Agenda.csv that is not in agenda format, for example a simple contact list, it still builds a grid and takes that file as the current agenda. Pressing Save then overwrites the user's unrelated file. A CSV that is not an agenda, or that fails to read, should not be shown or adopted, and the user's file must stay untouched.

Today the code calls LoadRowsAndColumnsFromCSVFileData(csvfilePath) and ignores its result. It then sets OrgADRows and OrgADCols from whatever ADRows and ADCols hold and calls InitializeGrid and LoadCSVFileIntoGrid. It records OrgCSVFileText and TextDirectory, and sets CSVFileName and the combo box text. So a file the loader rejects still becomes CSVFileName, and a later Save writes back over it. The loader already returns a bool, so the fix is to keep that value and run the whole adopt-and-display block only when it is true. I still need to check that the loader puts the reason for a failure on the status line, as the comment I'm adding says. If it does, I don't need to set a status message here. InternalChange is reset to false either way, so a failed load does not leave the flag stuck.

I also need to check what Save does when no CSVFileName has been set. The test should write a non-agenda Agenda.csv into CF\text. It should then open the agenda, click button_SAVE, and assert two things: label_Status is not "Agenda File Saved.", and the file's content is byte-for-byte unchanged.